Finding the word at the caret in the signature view fails when the caret sits at the very end of the text. This is a common spot, for example right after typing, so it must work. It should return the word just before the caret rather than reading past the string.

The word-start search walks left from caretIndex, checking each text[ind] until it hits whitespace or a character that is not a letter, digit or underscore. The comment already admits the loop begins at text[caretIndex], so a caret at the end (caretIndex equal to text.Length) reads one past the last character. That is exactly where the caret usually is while someone is typing.

I will start the walk at the smaller of caretIndex and text.Length - 1, so an end-of-text caret begins at the last character. Carets inside the text keep their current behaviour. I could instead guard with an early return, but clamping keeps one loop and still finds the trailing word. For empty text the start becomes -1 and the loop does not run, so from stays at the caret. The comment needs to reflect this. Tests should cover a caret at the end after a word, a caret in the middle, and empty text.